The two shapefile-loading routines in this Xamarin.Forms map component are hard to read because of misspelled and cryptic local names. They use "minLongeitude" and "maxLongeitude" for the longitude bounds, and "plineList", "pline", "gPoly" and "polygone" for the shape collections. Each point also goes through a temporary variable used only once. The doc comment on SetLatitudeAndLongitudeText still says the event is static, but it is raised through the control's own event. The names and that comment should be corrected so the code reads clearly and the comment is accurate. Behaviour must not change.

There are two nearly identical blocks that load a shape map. Each turns point shapes into Position2D values, swapping point.Y and point.X into the constructor. It takes the minimum and maximum of longitude and latitude in metres and uses the larger extent to size the points. When the longitude span is greater it divides by soilUI.Width and multiplies by 4, and otherwise it uses the other branch. Next it builds GeoPolyLine2D values from every PolyLineShape and GeoPolygon2D values from every ring of every PolygonShape. The logic is fine. The names are the problem.

"minLongeitude" and "maxLongeitude" are simply misspelled. "plineList" and "pline" are abbreviations. "gPoly" says nothing about what it holds. "polygone" looks like a typo and sits next to an inner variable called "poly", which makes the two nesting levels easy to confuse. I want names that say what each thing is. The bounds become minLongitude and maxLongitude. The collections become polyLineShapes and polygonShapes, and the loop variables become polyLineShape and polygonShape. The inner loop variables, line and poly, already read acceptably, so I leave them alone. This keeps the rename small.

The temporary "position" is created only to be added to the list on the next line. Adding new Position2D(point.Y, point.X) directly is clearer and keeps the same argument order, and that order matters because Y becomes latitude. I keep the Y-then-X order exactly as it is.

I could pull the two duplicated blocks into one shared helper, and the duplication does invite that. But the blocks may differ in the parts I haven't checked closely, such as the else branch of the size calculation and the layer calls. The first block also has explanatory comments that the second lacks. Merging them would be a behaviour-risking refactor, not a cleanup. So I rename consistently in both places and leave consolidation for later. Renaming both copies the same way at least makes a later merge easier to review.

Every reference has to be renamed within its scope. That includes the Math.Max call, the comparison in the if condition, and the Count checks and foreach headers. All of these are locals, so nothing outside the methods depends on them. I will still check that no other references in the elided parts of these methods use the old names, such as the else branch of the size calculation. I leave the existing comment that explains the size calculation as it is.

The SetLatitudeAndLongitudeText summary says the notification comes "through the static event". I will look at how it is actually wired before rewording. If it is raised through this control's own event, as I expect, the comment should say so. The second sentence, that both properties go through their setters so an unchanged string raises no notification, stays. No test needs new assertions, because behaviour is unchanged. If a test exists, it should confirm that loading a shape map with points, polylines and polygons still produces the same point size and the same layer contents. The point size is the larger extent divided by Width, times 4, when longitude is wider.